Several things go wrong in the price form today. Reloading the price list, for example after switching store or category or after a search, can leave the picture column wrong, because the one from the previous load is still in the grid. The order sum is saved to the local price table as text rather than as a number. Sending an order uses server credentials fixed in the program. The server connection must instead come from the Server section of autorization.ini, using the keys Database, Host, User and Password. If the server cannot be reached, the user should get the normal error handling, not a crash.

When the price is loaded, the grid's DataSource is set to dtCloned. Then, if there is no "КАРТИНКА" column, one is added. On the first load that works. On later loads the column from the previous binding is still there, so the check skips it and the old column stays next to the newly bound data. Probably that is why pictures end up in the wrong column type or show stale contents after switching node or searching. The simplest fix is to remove any existing "КАРТИНКА" column before rebinding, so every load builds the column the same way. Patching the old column in place would mean handling ordering and type by hand.

In the order update, @itogosum is filled with the cell value turned into a string. SQLite will then probably store the sum as text. I want the raw cell value passed through instead, as @store_id already is, so the stored itogosum stays numeric. I am leaving @ident and the Convert.ToInt32 on zakaz alone.

For sending the order, the MySqlConnection string has the database, host, user and password written into the code. I will build it from IniFile over autorization.ini, reading the Server section keys, and keep SslMode and the character set as they are. The connection is also opened and the transaction begun before the try, so any failure to connect escapes the handler. I will declare myTrans as null and move Open, BeginTransaction and the Transaction assignment to the top of the try. The existing catch then has to cope with myTrans still being null when the connection fails. I still need to check that any Rollback there is guarded. If ReadINI returns empty for a missing key, the open will fail, and that should now go through the same path.

Tests should start the app with a fresh price.db and a copied autorization.ini. The first check is that after startup the grid has one visible DataGridViewImageColumn named "КАРТИНКА" with byte[] values in it. The same should still hold after reselecting tree nodes and searching. Typing a quantity should save a numeric СУММА for the row.